When a picture arrives as a single packet (total count 1, index 0), the reassembly logic caches it and never hands it out, so one-packet images are silently lost. A one-packet picture should be delivered immediately, with nothing left behind in the cache.

In the DyPlay control's packet handling, packet index 0 always starts a fresh entry in PictureList under strTime: any previous incomplete entry is removed and a new dictionary holding the first chunk is added. A picture is only handed out later, when further packets arrive and complete it. When the total package count is 1, that later packet never comes, so the image stays in the cache until the next index-0 packet discards it. The current test even pins this down with Assert.Null for a 1-of-1 packet.

The fix goes in the index-0 branch. When i2jzTotalPackageIndex is 1, I assign bytImage2jz straight to bytarray and skip adding to PictureList. The removal of the stale entry still happens first, so a restart still discards the old partial picture. The test should check two things: a 1-of-1 packet returns its bytes unchanged, and the cache is empty afterwards. The comment in the test also needs to change to describe the new behaviour.